Three parts of the Settings page's admin forms misbehave. With the LDAP import policy set to let the admin choose, pressing Import does not list the directory's new users to decide on. The list also has to survive until the choice is saved, so the selected users actually get created. Adding a custom results XSL while the client-side file browser mode is active drops the path typed in that browser. The add-user handler finds its validators in the grid's footer row, so it fails when the add controls are anywhere else. Each of these should just work.

The add-user handler in the user grid gets cusValTxtUsername, reqtxtEmptyEmail and reqtxtEmptyUserName from grdViewUser.FooterRow. That works only when the clicked button sits in the footer. If the add controls are in another row, for example an empty-data row when there are no users, FooterRow is probably null or holds different controls, and the lookup throws or finds nothing. The clicked ImageButton already knows its own row, so I use its NamingContainer for all three lookups. The validators then come from the same row as the button, wherever that row is. This drops the lookup's dependence on the footer. It does assume the sender is always an ImageButton, and I need to confirm that every markup path wiring this handler uses one.

For the custom XSL entry, the non-default branch takes the c_customResutlsXSLFilePath control with an "as UserControl_ServerFileSelector" cast. In client file browser mode the control found there is probably not a server selector, so the cast gives null and extensionUC.Path gets nothing. I change the cast to UserControl_FileSelector. I still need to check that extensionUC.Path accepts that type, and that both browser modes produce a control of it, so server mode keeps working.

The LDAP import handler calls up.LDAPImport and only sets ldapImportStatus text from rsp.Status. Nothing shows the users waiting for a decision, and nothing keeps them for the next postback, when the admin presses Save. I store rsp in ViewState under "ImportResponce" and call ShowResults right after the import, so the list appears immediately and can be rebuilt later. ViewState needs LDAPImportResponce and everything it contains to be serializable, which I must verify. ShowResults and the save handler have to read the same key, and ShowResults must cope when nothing is stored yet. The save path also has to rebuild the list on postback before the checkbox values are read.

Tests should cover two things. First, with LDAPImportType.Choose against a test directory, the page after Import contains the new user's DN and "New User". A follow-up postback that selects all and saves should then create "jdoe". Second, in client browser mode, adding a custom XSL should keep the typed path.